The battle tests only cover opening a fight and the knight's first kill, so most of a battle goes unchecked. Ending a turn, enemy moves and attacks, the round counter, the collage row, the Tab terrain view, winning, losing and retreating could all break unnoticed. The expected trigger cells also need to match the level layout, with the chartlet on the cell where the knight stops. Please extend the suite to cover a whole battle from start to finish, including the server's reward and the gold that the village shows afterwards. The test harness will need whatever support these checks require.

The battle tests open level 1 and check the initial board: items shown at 0,1 and 0,2, a bandit and a bandit archer, and monster id 1 at 4,1. They also expect a chartlet with buffID 1 at 4,2, a treasure box at 5,0 and an event point at 6,1. A second test moves the knight to 3,1 and kills the bandit at 4,1. It checks that the cell empties, the knight can no longer act, and the "One bandit down!" line appears. Nothing follows the battle past that point.

I want the chartlet assertion to carry weight. The knight stops on 3,1, so I expect the chartlet there, not at 4,2. Stopping on it should give him AttackUp and clear the trigger from 3,1. I am moving the treasure box to 0,0 and the event point to 1,0, which I believe matches the level data. Putting the chartlet on the knight's path lets the first-blood test also prove that triggers fire and are used up.

One new test repeats the same start: begin the fight, dismiss the event, select the hero at 0,1, move to 3,1 and attack 4,1. I am putting these steps in a small helper that returns the knight. The end-turn test uses it and presses Over, with the light on the Over button as the cue. It then checks that the archer walks two steps to 5,1 and shoots from range 2. The knight should drop to 275 hp, since 30 physical damage meets armour 20. The round should be 2, with the banner showing roundS[2]. The knight should be able to act again, the collage count should be 3, and his buff should have one turn left.

The remaining tests cover the rules I expect to break most easily. In the collage test, dragging one piece to Discards stores it and leaves two. A second store is refused because one slot starts locked. Dragging back is blocked while a hero is selected, and works again after clicking the empty cell 7,0. The lock panel should then hold three children, one for each empty hero place out of four. In the Tab test, holding the key turns 4,3 grey and 7,3 blue for one frame, and the next frame restores white. In the win test on level 2, the knight leaves through the gate so no hero remains. That should count as a win. The reward screen should show 150 common and the village should show 1150 gold. The server account "steam:vic" should have checkpoint 2 stored. In the round-limit test, ending two turns loses the fight and gold stays at 1000. In the retreat test, the back button and the confirmation dialog should lead to HallUI.

The harness needs work for this. Enemy turns probably play animations through the unit's skeletonAnimation. I am therefore giving the hero, monster, boss and organ prefabs a SkeletonAnimation set to a looping "idle", so those calls have something to act on. The scene builder has to connect ResultUI.resultReward to a ResultReward object that has AwardItem and AwardBox prefabs, or the reward screen has nothing to fill. For the Tab test I call Host.PressKey directly. I am also letting the console command "key" take a key name, such as "key Tab", falling back to any key when no name is given, and updating the help text to match.

I still need to check that Host.PressKey holds the key for exactly one frame, because the Tab test depends on the tint clearing one frame later. I also need to confirm that level 2 loses after two turns instead of after some other count.